The GalnoVan (036) Shanghai files open as a tree and export, but the result is incomplete. A tender (.SHZB, or .SHDY after renaming) exports only its main PDF, with no bill-of-quantities XML. A bid (.SHTB) exports only its main PDF as well. It should also export its bill-of-quantities XML and its qualification-certificate PDF, and its tree should list a 资质证书 page. The bid's 项目信息 and 投标信息 pages should show real values read from the bid's data file. The project fields, including the tenderee, should come from the tender, and the bidder fields from the project. A user checking a bid needs to see and carry all of this.

At present the theory test for the 036 files expects a tender to export just 招标文件正文.pdf. A bid is expected to export only 投标文件正文.pdf, and its tree stops at 投标文件/投标文件正文. So the exported package lacks the bill-of-quantities XML and, for bids, the certificates. Nothing checks what the bid's info pages actually display. The data model behind TB.xml, DataInterfaceModel, takes its project fields from G8ComnDataInterfaceModel. The model's summary names no source for the tenderee. To show 招标人 on the project page, the model should expose it from the tender, through DataModel<DModel>.Current.招标人, rather than carry a separately set copy that could drift from the tender.

Other files also need work. The export step must write 招标工程量清单.xml for tenders and 投标工程量清单.xml for bids, and bids also need 资质证书.pdf. The bid's tree has to gain a 资质证书 node. The exact wiring still needs a look. The expected export lists appear to be in sorted order, with the XML ahead of the PDFs, which suggests Export returns a sorted listing. For .SHDY the folder name is 招标 rather than 招标_招标文件, and the new XML has to follow that same folder naming.

The test should pin the exact field order and values on both pages for the bid only. It gets at them through the 标书查看 flow pad's NavTreeMainPageModel and reads each page's first model object's 项目信息 dictionary. The project page should read 报建编号, 项目名称, 标段号, 标段名称, 招标人. The bidder page should read 投标人, 信用代码或组织机构, 法定代表人名称, 法定代表人证件类型, 法定代表人证件号. The values come from the fixture built by GalnoVanBid, for example 教育局 as tenderee. The tender cases keep only the tree and the export assertions.